TCPLink cannot find the InDesign scripts because it looks up BrireLor's install folder under a different registry vendor key than the one the installer writes. It should read the same key the install step records, so the scripts are found on installed machines.

Right now BrireLorInstallPath in InstallScript opens SOFTWARE\Wow6432Node\DalroZo\BrireLor first, falls back to SOFTWARE\DalroZo\BrireLor, and returns an empty string if neither key exists. The install step probably records BrireLor's folder under the LSWin vendor key, so the lookup finds nothing and TCPLink never locates the scripts. The fix is to point both lookups at LSWin and keep the order: Wow6432Node first, native second, empty when missing. The InstallPath value still has to end in a separator because file names are appended directly.

The existing SetupTests case creates and deletes the DalroZo keys, so it needs to switch to LSWin, including the DeleteSubKeyTree cleanup. In PipeTests I want a test that ties the two sides together. It should check that the folder returned by Setup.Pipe("I") contains BrireLor.exe and that it equals TCPLink.InstallScript.BrireLorInstallPath(). Then the key the installer writes and the key TCPLink reads cannot drift apart again.